Registering a new account fails unless the user fills in the maternal surname and uploads a profile image. Both fields are meant to be optional, and people without a second surname or a photo cannot sign up. Registration should succeed without either field.

The page model declares Apellido_MRegistro as a non-nullable string and ImagenRegistro as a non-nullable IFormFile. Neither has [Required], but nullable reference types are probably enabled in the project. In that case ASP.NET Core model validation treats non-nullable reference properties as implicitly required. So an empty maternal surname or a missing file makes ModelState invalid, and OnPostAsync probably just redisplays the form. I plan to mark both properties as nullable. That states the intent on the properties themselves, and the other fields keep their explicit [Required] checks. I prefer this to turning off implicit required checking for the whole app through MVC options, which would quietly change validation on every other page.

OnPostAsync still needs a look. Any place that dereferences ImagenRegistro (length, file name, copying the stream) or uses Apellido_MRegistro must handle null, or it will throw where validation used to stop it. A test should post valid data with no maternal surname and no file, then assert that ModelState is valid and the user is created. A second test should check that an uploaded image is still saved.